When a remote application drops, its repository service clears the remote connection references in its service info and rebuilds its connections. The clearing is not guarded, so other threads that read the same connection data can see it half-cleared or fail. The reset needs to be consistent with those readers.

Today the reset sets RemoteApp to null, calls ServiceInfo.ClearRemoteConnectionReferences() with no lock, and then calls UpdateConnections(). The service's connection state is now read from other places. For example, the cache of known services serializes ServiceInfo and each connection's Info so it can store them in the vault's named values. A read like that can run while the references are being cleared, and it may then see or store a partial state. I will take the lock on the connections field around the clear only, so it is serialized with code that holds that lock. I still need to check that the other readers really lock on that field. UpdateConnections stays outside this lock. Taking the same lock again on the same thread would be allowed, but keeping the locked section short is simpler.

I will also drop the using for CyviRel.GroundLink.CloudAgent. This file probably needs nothing from it now, since the cloud-agent types sit in this file's own namespace. A test should clear the references while another thread saves or enumerates the services, and check that no exception is thrown and that every stored entry comes out whole.